Tapping the VPN toggle widget sometimes leaves it stuck on the progress bar. The tap handler runs asynchronously, and once it hits its first await the system treats the broadcast as done. The follow-up work, the API call and the widget update, can then be cut short or lost. There is a second gap. When the request times out and the device still has an active Internet-capable network, no alert is shown at all, so the user sees the spinner and nothing else. The tap should always end with updated widgets, and a timeout should always show an error message.

OnReceive is an async void override. The comment above it already says it returns to the system at the first await, so everything after the API call runs after the broadcast counts as handled. In the ToggleButtonClicked branch I build RemoteViews, make the web call, set alerts in the catch blocks and finally loop over the widget ids with UpdateAppWidget. All of that happens after the first await, so the process can be deprioritised or killed before the widgets get their final state. That matches the stuck progress bar. My fix is to call GoAsync at the start of the tap branch and Finish the returned pending result once the UpdateAppWidget loop has run. I'm not moving the work into a service or job. GoAsync is the lightweight tool BroadcastReceiver gives for exactly this case, and the work is one request plus a view update.

The TaskCanceledException handler only calls SetAlert when the active network lacks NetCapability.Internet. If the network has that capability, the views keep whatever progress state was set earlier. I'll add an else branch that sets the generic "Prišlo je do napake pri inicializaciji VPN." alert, and update the comment to describe both cases. I should check that this message matches the generic alert the other catch blocks use.

Edge cases: Finish must be reached on every path through the tap branch. If an exception escapes the catch blocks, or a later part of the branch returns early, the pending result never finishes. I still need to confirm the catches cover everything, or consider a finally. GoAsync also only buys a limited window, so a long request timeout could exceed it. The other branches are untouched and still return at their first await. A test should simulate a timeout on an Internet-capable network and assert that an alert is shown, and should assert that the widgets are updated before Finish is called.